Write(pFilename) currently swallows any exception raised while writing the DWF file and only prints it to the console, so callers believe the write succeeded. It also leaks the converted filename string on failure. Failures should reach the caller, and the string should always be released.

Right now Write converts the filename with Module1.agh, passes the result to Module1.atl, and frees it with Module1.ati only after atl returns. The catch block writes ex.Message to the console and returns normally. That leaves two problems. Callers get no failure signal. And if atl throws, the ati call is skipped, so the converted string is never freed. The leak happens on exactly the path that is already being hidden.

I keep the console message, since existing users may rely on it, and add a bare throw so the original exception and its stack reach the caller. Rethrowing alone would still skip the cleanup, so I move ati into a finally block. For that to work, szDwfFile has to be declared before the try and set to null. The finally block then frees it only when it is non-null, which covers the case where agh itself throws before the pointer is set. A test should check that a failing write now propagates the exception, and that a successful write still behaves as before. Callers that relied on the silent swallow probably need a look, because they will now see exceptions.